Several public methods across the gameplay scripts take an integer parameter called just `num`. From the signature alone you can't tell what the number means: an event index, a map id, an alba NPC index, a slider value, a weather code or a temperature band. Callers and people wiring them up in the inspector or in timeline signals have to read the method body to find out. The parameter names should say what each number is. Behaviour must not change.

In SuddenEvent, `testSud(int num)` checks `PlayerMovement.Instance.CanInteraction()`. It then rejects values at or above `data.list.Count` with the "SuddenEvent oversize!" log, and otherwise calls `ShowQuest(num)` and sets `isSuddenEvent`. The next method stores a local `num` from `SuddenEvent_Get.Instance.getUsedSuddenEvent()`, treats -1 as "nothing available" and copies it into `Qnum`. In both places `num` is an event index, so I'll call it `eventNum`. The XML doc `<param name>` has to change too, or the compiler will warn about a stale param tag. The other files get the same treatment: `mapNum`, `albaNum`, `value` for the slider, `weatherNum` and `temperNum`.

Renaming a parameter is source-compatible for positional callers. Named-argument callers (`num: ...`) would break, so that still needs a grep before I'm done. Unity events and timeline signals bind by method name and signature, not parameter name, so serialized bindings should survive. The string-based `Invoke` of `QuestHide` is untouched. I'm deliberately not touching the bounds and ordering logic, such as -1 being checked after the upper bound. Any test would only need to confirm that compilation succeeds and that existing calls behave exactly as before.